The generated view code for the administrative document template management's search page does not compile in this project. It imports several namespaces that the referenced libraries probably do not provide, such as the search library models, tree-model binders, custom events, task workflows and controller overriding. It also builds the title spans' sentence values with a tuple type named by a namespace path that does not resolve. The page's generated controller code needs to build cleanly so that the management screens can compile and run, with the titles' sentence values serialized as they are today.

This generated view piece builds the search page's layout. For four title spans (the advanced search title, the quick search title, the "filtering over" span and the grid title end), it checks whether the span's Text is a StringFormatValueWrapper. If so, it walks the wrapper's Values and adds a pair for each one to _viewElementSentenceValues. The pair holds an empty string and either the wrapper's value or an empty string when the wrapper has no value. The list is then serialized with JsonHelper.SerializeToHtmlAttribute into the span's data-sentencevalues attribute. Each pair is created as Fenlalio.CommonLibrary.Common.Structures.Tuple<string, string>, and that fully qualified name is where the build breaks.

There are two causes. First, the file has using directives for namespaces that the referenced assemblies probably do not contain: Models.SearchLib, Models.TreeModel.Binders, the CustomEvents and Workflows.TaskWorkflow service helpers, and Helpers.ControllerOverriding. Nothing in this file appears to use them, so they only add unresolved-namespace errors. Second, the tuple's fully qualified name points at a Common.Structures namespace that probably does not exist. The two-argument generic Tuple the library exposes seems to live directly under Fenlalio.CommonLibrary. I still need to confirm that type's constructor takes the two strings in the same order.

I will drop the dead usings and re-point the four constructions to Fenlalio.CommonLibrary.Tuple<string, string>. I keep the names fully qualified rather than adding a using and writing a bare Tuple. A bare name could clash with System.Tuple, because this file and its siblings pull in many namespaces, and the rest of the generated code already uses full names throughout. I also considered switching to System.Tuple, but that could change how JsonHelper serializes the pair, since property names and shape may differ. The client script reading data-sentencevalues expects the library's format, so I stay with the library type.

The edge cases stay as they are. When a span's Text is not a StringFormatValueWrapper, the branch is skipped. When a wrapper has no value, an empty string is still emitted in its place, so positions in the sentence stay aligned. The list type List<object> and the serializer call do not change, and assigning through the Attributes indexer still replaces any earlier data-sentencevalues value. The only thing that changes is which type name the compiler resolves for the pair.

Other files in the same group have the same problem, and I am fixing them the same way. The bulk action controller and the view and model builders carry usings for Translator service requests and responses, reference data managers, KedModules models, registrations, and similar, which likely do not resolve here. The bulk action's model also has to exist with the members its generated controller pieces call: InitAction and CurrentPerspective with their defaults, and the search criteria, paging and selection nodes. I should search the remaining generated files for any other Common.Structures.Tuple references and fix them the same way, so the whole module builds rather than just this file.

A test should render the search page with a formatted title that mixes a wrapper that has a value and one that does not. It should then check that data-sentencevalues on each of the four spans holds one entry per wrapper, with the empty first element and an empty second element for the valueless one. It should also check that a plain, unformatted title gets no attribute from this branch. Beyond that, the main thing to pin down is that the project compiles with no unresolved namespaces.